When a vario is unplugged, DeviceRemoved is raised on the background HID reader thread. Subscribers such as UI code that update controls from that handler end up on the wrong thread. DeviceRemoved should instead be raised through the synchronization context of the thread that attached the device. Where that thread had no context, it should stay on the reader thread as before. Data delivery stays as it is.

Right now HIDDevice starts a background "HID reader" thread when it attaches. When reading fails, that thread disposes the stream, sets IsAttached to false and calls OnDeviceRemoved directly. So every DeviceRemoved handler runs on the reader thread. A WinForms or WPF caller that attached the device from its UI thread has to marshal the event back itself. I'll capture SynchronizationContext.Current at attach time, because that is the thread the caller cares about. On removal I'll Post OnDeviceRemoved to that context, or call it inline if it was null. That null case keeps console and test hosts working as before. I use Post rather than Send so the reader thread never blocks on a busy UI thread. IsAttached still flips to false on the reader thread before the post, so a handler sees it already false. OnDataReceived stays on the reader thread, and the class summary has to say both things.

For the test, the existing unplug test gets a context that counts posts and runs the callback at once. I install it only around Attach and then restore the test's own context. Initialization, removal and IsAttached/IsInitialized are then checked as before. The test should pin down exactly one post, which proves removal went through the attaching context and data reports did not.